The ride screen draws its small track picture with a latitude/longitude-to-pixel projection of its own, written inline. Other places that draw a ride probably fit the track into a box the same way. Two copies of the same geometry can quietly drift apart, so the same ride could look slightly different from one screen to another, and every fix has to be made twice. I want the ride screen's track picture to use the one shared projection. Segments, gap links, start and end markers, loop closing, the cursor and its heading should all behave exactly as they do now.

Today the track-shape builder in RideScreen takes the samples that have both Lat and Lon. It returns an empty shape if there are none or if the canvas is no larger than twice the padding. Otherwise it projects each fix with its own code. It finds the mean latitude, scales longitude by the cosine of that latitude, takes the larger of the x and y extents as a square span with a floor of 1e-9, and fits that span into the padded box. It centres the result and flips y so north is up. The local function P takes a TelemetrySample and repeats this sum for every sample, for the start and end points and for the cursor.

This is the same fit-a-track-into-a-box projection that RideGraph.Mini appears to provide for latitude and longitude lists. I will pass it the fixes' latitudes and longitudes together with w, h and pad, and use the returned points. The rest of the method keeps working on the samples, because it still needs Ms, GpsKmh and SpeedKmh for the gap test and the colours. I will not keep the old inline sum next to it, because then there would still be two versions of the geometry. This also follows the wider clean-up of duplicated helpers, such as Median and the point-in-ring test, which are being moved onto shared code.

Because the projected points come back as a list, P becomes index-based. The loop therefore moves from foreach with a prev sample to a for loop. The gap check compares fixes[i] with fixes[i - 1], and the gap link starts at P(i - 1). Start and end become P(0) and P(fixes.Count - 1). The cursor uses the index that FindLastIndex already gives, and the heading uses i - 1. This only works if Mini returns exactly one point per input, in the same order. I need to confirm that in RideGraph. If it dropped or merged points, every index here would point at the wrong fix.

The early return needs care. I will drop the explicit check on the fix count and on the canvas against 2 * pad, and rely on pts.Count being zero. So Mini must return an empty list both for no fixes and for a canvas that is too small. If it only handles the empty case, a tiny canvas could produce odd coordinates instead of an empty shape. I also want to check that a single fix, or a set of identical fixes, still gives a finite centred point the way the 1e-9 floor did. The loop test through Haversine.M and the SpeedColor choice stay as they are.

A test should build a log with a few fixes and a gap longer than GpsGapMs. It should check that the segment count, the single gap link's endpoints, and the start, end and cursor positions match the shared projection. Further checks: an empty log and a canvas no larger than twice the padding both give an empty shape, and the cursor heading is still computed from the previous fix.